The sample browser has nothing on CASE expressions or common table expressions, although the library supports both. Users learning the library cannot see how to write a simple or searched CASE, or a plain, joined or recursive CTE. Please add a set of examples that follow the MSDN documentation. For CASE, cover use in the select list, ORDER BY, an UPDATE's SET, HAVING, nesting and ELSE. For CTEs, cover named columns, joins, reuse in a subquery, recursion with levels and several anchors, feeding an UPDATE, and a FROM-less recursive computation. Each example should be reachable from its own node.

The handler in this form checks eventArgs.Node.Name against each sample's node name. When one matches, it builds a query with the Sql builder and passes it to WriteValues. The last existing sample is the TOP query over Employee ordered by HireDate descending. I am adding more blocks in the same style after it, each in its own region: seven for CASE and ten for CTE, all with node names ending in _Msdn to match the convention used so far.

The CASE examples use both forms. The simple form is Sql.Case(expr) followed by value/result pairs in AddWhen. The searched form is Sql.Case() with condition/result pairs. Writing them showed a problem in the library. SqlCase's two Add overloads reject mixing forms by comparing Whens.Last().Value.GetType() to typeof(SqlWhereSearch) or typeof(SqlExpression) with exact equality. A when whose value is a subclass slips past that check. The nested sample, where a simple CASE sits in the THEN of a searched CASE, and the samples whose values are columns or arithmetic results are exactly where subclasses appear. I am switching both checks to an is test so the guard means what its message says. One point still needs a look. If SqlWhereSearch itself derives from SqlExpression, the is SqlExpression test in the search-form Add would also fire on an earlier search-form when and break a normal searched CASE. I need to confirm the hierarchy keeps the two checks apart.

The CTE samples pass either a SqlSelect or a union as the body. The recursive ones build the CTE from a name and column names first, then call SetSubQuery with a UnionAll. This is because the recursive member has to refer to the CTE's own columns before the body exists. For that to work, both SqlSelect and SqlSet need to be accepted as a scope, so they should implement ISqlScope. Probably the CTE body and the FROM handling take that interface. The alternative is overloads per concrete type, which would duplicate logic the interface already abstracts.

There are several edge cases to watch. Comparisons against NULL need a (string)null cast to choose the right operator overload, and that should render as IS NULL or IS NOT NULL. SetElse(null) inside MAX should emit ELSE NULL. The Person ancestry sample has two anchor members and two recursive members in one UnionAll, so the set has to render four branches. The factorial sample's anchor has no FROM at all. The UPDATE samples use a CASE in SET and a FROM over a CTE respectively. The seniority CTE wraps a SELECT that uses SetTop together with ORDER BY.

Some samples use dbo.MyEmployees, dbo.Person and dbo.SimpleTree. The generated entity classes for these still need checking. The matching tree nodes have to exist in the designer with exactly these names, or the blocks will never run.

Tests should check the SQL text each sample generates. The recursive CTEs should produce a WITH name (columns) AS (anchor UNION ALL recursive) whose recursive part joins back to the CTE by name. For CASE, adding a search-form when after an expression-form when should throw ParameterNotCompatibleException, and so should the reverse, including when the earlier value is a derived expression type. A plain searched CASE and a plain simple CASE with several whens should still build without error.